The roulette screen code still tags its tweens with `RouletteEngine.LevelEngineTweensId`. That name is borrowed from the level engines and does not say what the id groups: every tween the roulette table starts, such as chip moves, chip removals and the highlight of a bet place. The same id should go by a plain roulette-owned name everywhere it is used. Then the code that completes or kills these tweens is easy to match to the code that creates them. This bet-place file also has leftover imports it no longer needs.

In this bet-place class, three tweens carry `RouletteEngine.LevelEngineTweensId`. One is the chip move whose completion calls RefreshChips and releases the image to the pool. One is the chip-removal tween that releases its image on completion. The third is the fade sequence on selectionHighlight. The bet controller completes the same id with `DOTween.Complete(..., true)` before clearing history and releasing chips, so every creator and every completer has to agree on the name. If one side is missed, a chip tween could outlive the clear and release an image twice. I am renaming the member to `RouletteEngine.TweensId`, which matches `LevelEngine.TweensId` on the level side. The other option is to keep the old name and add a second one beside it. That leaves two names for one id, which is the confusion I am trying to remove. Only the name changes, not the value or the grouping, so which tweens are completed, and when, should stay the same.

The imports for controller.actions, popups and dialogScreens look unused here, so I am dropping them. The compiler will confirm that. I still need to look over the rest of the project for any leftover use of the old name. A useful test places a bet, clears the table while a chip tween is still running, and checks that each pooled image is released only once.